When the database cannot be reached or the top-tariffs analytics query fails, the reports page's "show" action has nothing to handle the exception. The error escapes into the button click, and the user gets a crash or an unhandled-exception dialog instead of a clear message. Any resources already opened for that run are also left undisposed. A failure should show the user a simple message box whose text begins with "Ошибка: " and then the underlying error text, and the form should stay usable. Database resources should always be released.

ExecuteAnalytics gets a connection from DBConnection.GetConnection and calls the stored procedure get_top_tariffs_by_period with the two dates from dtpFrom and dtpTo. It then selects from top_tariffs_result into a DataTable through an NpgsqlDataAdapter and binds that to dgvResult. Nothing catches errors, and every Dispose is called by hand in the normal flow. So if GetConnection, the CALL or the Fill throws (an unreachable server, for example), the exception goes straight up to the click handler, and the connection and commands that were already created are never disposed.

I'll wrap the whole body in try/catch and show MessageBox.Show($"Ошибка: {ex.Message}"). I'll also switch the connection, both commands and the adapter to using declarations so they are released on both the success path and the failure path, and drop the manual Dispose calls. The DataTable is bound to the grid, so it has to outlive the method and must not be disposed. I'm catching every Exception on purpose. The failure could be a connection error, an NpgsqlException or a PostgresException, and the user should get the same message for all of them. On failure dgvResult.DataSource is not assigned, so the grid probably keeps whatever it showed before. That seems acceptable.

A test should point the connection string at a port where nothing listens, say Port = 1, click btnShow and dismiss the dialog. It should then assert that exactly one message appeared and that it starts with "Ошибка: ". The test has to restore the connection string in a finally block so later tests aren't affected. This only works if DBConnection reads its connection string from the environment each time it is called. That still needs a look.